When the service manager stops a sync service host and then starts it again in the same process, the restarted host loses the endpoints and behaviors that were configured on it. It comes back without the listeners and settings it had before. A stop followed by a start should bring the host back exactly as it was configured.

Right now OnStop calls StopManual and then sets _svcHost to null. The next StartManual sees no host and builds a fresh ServiceHost from ServiceType and baseAddress. Anything added to the first host afterwards is gone, including endpoints added through AddServiceEndpoint and service behaviors. That fresh host is probably what the single-argument constructor path relies on. Rebuilding from configuration alone cannot recover those, so before dropping the host I keep its ServiceDescription. When the host is recreated I add each saved ServiceEndpoint back, plus each IServiceBehavior whose type the new description does not already hold. The new host adds its own default behaviors, so copying without that check would add a second behavior of the same type, which the behavior collection rejects by throwing. Reusing the closed host itself is not possible, because a closed ServiceHost cannot be opened again.

baseAddress may be null, so I pass an empty Uri array in that case. The saved endpoints then need absolute addresses. The subclass's own OnStop override only called StopManual and never cleared the host, so it needs to go for this path to run. A test should stop and start the host and check that it listens on the same endpoint again without errors.